When a rail is dragged in the 2D view, its drawing rotates with the pointer but does not follow the translation. When the drag ends, the rail's anchors do not end up at the dropped position and direction. The rail's outline and its anchors should both land exactly where the rail is dropped, so that connections line up with what the user sees.

During a drag, the mouse-move handler compares rail.Direction.Angle with oldAngle and rotates the shape when the change passes 0.0001. It never compares rail.Position with oldX/oldY, so the drawn shape is never moved. I plan to compute dx and dy from those saved values and call Move(dx, dy) before the rotation check. A zero delta should do no harm. On release, the code calls rail.Modify(newPosition, newDirection). Those values are the grab-time pose, set in IsMouseOver. But Modify moves the anchors from the rail's current pose to the pose it is given. By release, the rail's pose is already the dragged one, so the anchors move back toward the grab pose instead of forward.

I could change Modify's contract, but it probably has other callers, so I keep it as is. Instead I copy the current pose, put the grab-time pose back on the rail, call Modify with the copy, and then restore the copy. I assign the X and Y fields in place rather than replacing Position and Direction, because other code may hold references to those objects. This relies on the Vector2D and UnitVector2D copy constructors taking real copies. A test should drag a rail with both translation and rotation, then check that the outline and the anchors match the dropped pose.